InitMap in MapManager reaches the grandparent transform through redundant GetComponent<Transform>() calls and round trips through .gameObject.transform. This obscures a simple lookup. Make it read plainly, with clear names, while keeping exactly the same spawn position and behaviour.

InitMap picks a random prefab from _Map and finds the grandparent of gameObj. It does this by calling GetComponent<Transform>() on the parent, then on that object's parent, then reading position through .gameObject.transform. A Transform's parent is already a Transform, and a Transform's gameObject.transform is the same Transform. So each of these steps is a no-op indirection, and the names parent1 and parent2 hide what they are. I'll use transform.parent, then parent.parent, then grandparent.position, with names that state the relationship. The position math stays as it is: adding the prefab's BoxCollider2D width minus 0.01f, so sections still overlap slightly, then Instantiate.

Edge cases are unchanged. If gameObj has no parent or no grandparent, the code still throws a NullReferenceException, just at a different expression. This matches the same cleanup in the background, coin and interface scripts. A check should confirm that a new section spawns at the grandparent's x plus the collider width minus 0.01.